The Lua binding for NotificationsUtils is hard to read and review. Its locals have names like num, flag, firstNumber, secondNumber, secondFlag, firstExtra, secondExtra and d1. These say nothing about which notification option each Lua argument position feeds. Anyone checking that argument 8 really is the reschedule flag, or that 9 and 10 are the icons, has to cross-reference the NotificationsUtils signatures by hand. I'd like the wrapper's locals to say what they hold, across the constructor, the three send methods, and cancel/dismiss. Lua-visible behaviour must stay exactly as it is today.

The wrapper reads the Lua stack by position. The constructor checks that lua_gettop is zero and throws otherwise. SendNotification, SendNotificationByMinutes and SendNotificationBySeconds each accept between 4 and 10 arguments. With exactly 4, they call the short overload. Otherwise they read a boolean at 5, nullable ints at 6 and 7, a boolean at 8 that defaults to true when absent, and strings at 9 and 10. CancelNotification and DismissNotification each take one number, truncated to an int. All of that logic is fine. The trouble is that the locals are named by type and order, not by meaning. A reviewer cannot tell from flag or secondNumber whether positions are being passed to the right parameters.

The meanings I mean to use are: 5 is whether the notification auto-cancels, 6 is the badge number, 7 is the notification id, 8 is the reschedule flag, and 9 and 10 are the small and large icons. I still need to check each one against the actual parameter order of the NotificationsUtils overloads before committing. The whole point is that the names become a claim about the mapping, and a wrong name would be worse than a vague one. For the single-argument cancel and dismiss calls, notificationId replaces d1. The stack-size local becomes count, which reads better in the range checks than num.

The three send methods obviously duplicate the same optional-argument parsing. That tempts me to pull it into a shared helper, or into a small struct passed to all three. I'm not doing that here. A helper changes control flow and the places where errors are raised inside the try blocks. It also makes the wrapper drift further from the shape the rest of the binding layer probably follows. A pure rename keeps the review trivial: every line should differ only in an identifier. It also leaves any later restructuring as a separate, reviewable step.

Edge cases are about not changing anything by accident. The bounds stay count < 4 || count > 10, and the short overload is still taken only when count == 4. The position-8 default stays true, and the existing comment explaining that stays with it. Positions 6, 7, 9 and 10 still fall back to null when omitted. The casts that truncate fractional ids in cancel and dismiss stay untouched. The error strings passed to luaL_throw keep their exact text, since scripts or logs may match on them. The existing comments about fixed positions and the single returned id remain accurate under the new names.

Nothing outside this file should need to change. The names are locals, and the Lua-facing function names and registration are not touched. I'll still search the project for anything that treats this wrapper as generated output and might overwrite hand edits. If such a generator exists, the same naming would ideally live there too, but that needs a look rather than an assumption.

A test should pin the position-to-parameter mapping, because that is exactly what the new names assert. It would call each send method from Lua with all ten arguments set to distinct values. It would then confirm that NotificationsUtils receives auto-cancel, badge, id, reschedule, small icon and large icon in that order. It should also cover count 4, 5 and 8 to check the null and true defaults. It should confirm that 3 and 11 arguments still throw the same messages. Finally, it should check that cancel and dismiss with 7.8 still target id 7.